Adjustment files now begin with the signature "galdefenadjust" instead of "ydeaadjust", but the loader still expects the old 10-character tag. It rejects every new-format file as invalid, so saved adjustment data can no longer be loaded. The loader should accept the new signature.

Right now the loader reads the whole file, copies its first 10 bytes, decodes them with Encoding.Default, lowercases the result and returns false unless it equals "ydeaadjust". The new signature is 14 characters long, so comparing only 10 bytes can never match it. I need to size the buffer and the copy length to 14 and compare against "galdefenadjust". The end point field is read from offsets 16 to 19, while the start point is fixed at (0, 0). A 14-byte tag ends before offset 16, so that layout stays intact. I'm changing only the check and not adding a fallback for the old tag. That means files written with "ydeaadjust" will no longer load, and I want to make sure that is acceptable.

A file shorter than 14 bytes makes Array.Copy throw. The surrounding try probably turns that into a failed load, but that still needs a look. The save path that writes this header also has to emit the new 14-byte tag, or round-tripping breaks. A test should load a file with the new header and read its dimensions correctly, reject the old header, and handle a truncated file without crashing.